In the script simulation code, remove casts that the compiler does not need. They add noise without changing behaviour. One is a cast of a literal zero to UInt16 when the script result is reset. The other is a cast of circuitDiagram to IProgramEditor before reading its ScriptTable. The aim is easier reading and fewer analyzer warnings.

The script block resets its result operand by passing a zero cast to UInt16 into Set16BitValue. When it looks up a script, it casts circuitDiagram to IProgramEditor before reading ScriptTable.GetScriptList. Both casts look redundant. A constant 0 fits UInt16, so it converts implicitly if that is the parameter type. ScriptTable is probably reachable from circuitDiagram's declared type directly. I'm dropping the casts rather than rewriting the calls, because behaviour should stay identical. Related files in this cleanup drop similar casts: around GetWordValue, the timer Preset, GetSubroutine, and FBCMP.

Edge cases need checking before I drop anything. If Set16BitValue has overloads, a bare 0 is an int and could pick a different overload than the UInt16 one. I'll check that resolution is unchanged. I also need to confirm circuitDiagram's declared type exposes ScriptTable itself and not only through an explicit interface implementation. The build will catch that. Existing simulation tests should still show the result operand reset to zero before the script runs. An unknown scriptID should still throw SimScriptException with ScriptIDError.